When a requisition item with a multi-line description is shown in the item form, the description box does not show the lines exactly as stored. Extra content, such as a blank line, can appear between them. The form should display the stored lines unchanged, joined by single line breaks, so users see and edit the text they saved.

The test in RequisitionTests waits for the item form to list both items, clicks tsbNext to reach the second item (25 BX at 18.75), and then only checks that txtDesc.Text contains "500 sheets a box". That check passes even if the form puts a blank line between the two stored description lines, or otherwise changes how they are joined. The loading code that fills txtDesc probably joins the description lines with an extra separator. That code still needs a look, and the fix belongs there. The test alone does not fix the display.

I want the test to state the exact text: "Construction paper, 9 x 12, assorted colors", then vbCrLf, then "500 sheets a box". A stricter Contains check, or a check that no double vbCrLf appears, would miss a trailing break or a changed first line, so I use Assert.Equal. The later steps on the same item (the discount toggle and the new second line) probably depend on the same joining logic, so the save path may need to match it.